Under Mono, an Excel export from the report grid sometimes leaves the abort from Response.End() pending, so the page still renders after the download. Only the orders page works around this today. Every page using the report grid should get a clean export without copying that workaround.

The Excel click handler on DefaultPage sets grid.ExcelClick, calls grid.ExportReportGrid, and then checks whether the current thread still has AbortRequested set. If it does, it calls Thread.ResetAbort and Response.End again. The cause lies in how Mono sometimes handles the export's Response.End(). Nothing about it is specific to this page, so every other page hosting FTReportGridUC probably has the same exposure without the guard.

I am moving the check into FTReportGridUC, at the end of the method that handles the export, after bExcelClick is reset. Every consumer then gets it, and the page handler goes back to just setting ExcelClick and calling ExportReportGrid. With that, the System.Threading using in the page is no longer needed, and the control can refer to the threading types by full name. When no abort is pending, the check does nothing, so normal renders and the email path are unaffected. A test should pin down that an export under Mono ends the response with no page markup appended, and that a normal postback still renders.